Game tests cannot follow the game when it restarts to the start or select screen. A level load does nothing in the harness, so tests cannot check what the next scene shows. Every test should be able to exercise that path the same way.

Today GameTest.Start resets the Engine and the statics, but it never tells the Engine what to do on a level load. A call to MyApplication.RestartToSelect or RestartToStart therefore has no scene to rebuild, unless a test sets Engine.LevelLoader itself. MenuTests does exactly that with its own LoadLevel, and it clears the loader back to null afterwards. I want this in the shared harness instead. Start installs a loader that simply calls Scene.Build after Engine.Reset. That matches how the game behaves: the scene is rebuilt while the statics and MyApplication stay. MenuTests drops its private copy.

The loader only runs when a step handles a pending load. So the helper I add advances two frames: the load happens at the end of the next frame, then comes the new scene's first frame. I have not confirmed that both happen exactly within those two frames, so a test should pin it down. StartTests can restart to select and check that the selector is shown and the gold is kept. It can then restart to start and check the start screen, with Engine.Exceptions empty at the end.